The end-of-run screen works out the video bonus in two places: once for the label in OnShow and again in the reward handler that pays it. The two copies are identical today, but either can be edited alone, and then the amount shown would differ from the amount paid. I want the bonus rule defined in one place, so the label and the payout always agree. Behaviour should stay exactly as it is now.

Right now OnShow and the reward handler each do the same two steps. They take Blocks from GameContext.Controller when it is an ArcadeController, use 0 otherwise, and cap the value at 1000 with Mathf.Min. Then they raise the result to _MixGold when it is not greater. The rule's explanation, the 1500→1000 and 20→30 examples, and the note about non-arcade runs are split between the two sites. There is nothing wrong in the output yet. The risk is that the logic is duplicated, so someone could change the cap or the floor in one place and the label would then promise a different number than the button pays.

I'll move the computation into a private read-only property, Gold, and put the full doc comment on it. Both call sites then just read it into a local gold. I'm choosing a property rather than a field set once in OnShow because the handler runs later, and reading the controller fresh matches what the handler does today. A method would also work, but a property fits something that has no arguments and no side effects. The subscriber ×4 multiplier stays where it is at each site, after the base value is read. OnShow only displays it, while the handler multiplies the gold it pays.

Edge cases stay the same: a null or non-arcade controller gives 0, which is then lifted to _MixGold, and blocks above 1000 are capped. A test should pin 1500 blocks to 1000, 20 blocks to 30, and a non-arcade controller to the minimum. It should also check that the label value equals the base amount the handler pays before the subscriber multiplier.